The collection overload of DeepSave for SYS_CONFIG entities returns true whenever it is given a non-null collection, even if some entities failed to save. Callers need the result to be true only when every entity was actually saved, so they can detect partial failures.

Right now the overload that takes a collection of SYS_CONFIG returns false only for a null collection. For anything else it calls DeepSave on each entity with the same deepSaveType and childTypes, throws away each boolean result, and returns true. So a caller gets true even when some entities, or all of them, failed. The comments in the loop even say this.

I want to keep the current loop behaviour, meaning one failure does not stop the remaining entities from being attempted. Returning false on the first failure would be simpler, but it would leave later entities unsaved and change what happens to the data. Instead I keep a flag that starts true and is cleared when any per-entity DeepSave returns false, and I return that flag. An empty collection still returns true, and null still returns false. I'll update the comments to match. Tests should check that a mixed collection returns false and still attempts every entity, and that an all-success collection returns true.